When a machine starts while re-spins are already under way, the slot's coins end up out of step with the server. The start's balance already includes what the earlier re-spins won, and the recovered re-spins then pay their whole win again when the last one stops. Current tests miss this because the spins played before the player left win nothing. Recovered re-spins should pay their whole win exactly once. The footer should show that win, and the session's coins should equal the server's balance, on machines 104, 106, 200 and 212.

The footer win sender subscribes to MakeRequest and Stop. In OnResponse it sends a SlotEvents.Win only when the answer's ReSpinCount is zero or less, or when the state machine is not a RespinsStateMachine. So on a re-spin machine, the whole re-spins win goes out once, when the last re-spin stops. That works for re-spins played in this session, because the slot's coins hold their wins back until that message. When the re-spins are recovered at a start, though, the balance the game starts with already includes the re-spins' win so far. Each answer's WinAmount repeats that running total, so the final Win adds the early part a second time. The session's CurrentCoins then ends up above the server's Balance.

The Slot200 test does not catch this. Its Respin cheat spin lands an icon per reel and wins nothing, and the configuration is only switched to every-line wins inside Played, after that spin. With nothing won before the player left, there is nothing to count twice. The machine 212 test has the same gap: the spin that gave the chip its step does not win on every line, and the test never compares the session's coins with the balance.

I want the fix where the recovery begins, in the sender. It should subscribe to RespinsRecovery.ParamedEntered and unsubscribe it again in Unsubscribe. When that state is entered with no previous answer, the sender sends an UpdateUserBalance of minus the current WinAmount. That puts the slot's coins in the same position as for re-spins played live, and the existing final Win then pays the whole once. I could instead send only the part won since the start in the final Win, but the footer should show the re-spins' whole win, so I would rather keep that amount intact and correct the coins.

The check on previous being null matters. The recovery state can probably also be entered right after an answer this session has seen, and in that case the coins never held the earlier win, so nothing should be taken out. I also have to make sure the subtraction happens once, at the recovery's first answer, and not again for each later re-spin. 200's recovery sticks its wilds at once rather than after the clock's delay; that should be unaffected, because the balance correction does not touch the stops.

The test becomes a theory over 104, 106 and 200. CheatReSpins is set to 3, and Played now plays the Respin cheat and then a None spin, recording the winAmount. The reels win on every line from the start: the highest prize icon everywhere, except 200's sticky wild 2 down its last reel, and StickyWildIcon is 0 for the others. That leaves two re-spins to recover, so the wait stays at two answers. Machine 106 needs its big_video scenes for characters 3 to 6, big_video_disappear and a sounds object with speed_up and stop_reel. The other two keep the endrespins popup scene. Only 200 closes a popup, so the closed count is 1 for 200 and 0 otherwise.

The theory should pin down that played is above zero, so the double count is actually exercised. It should check that the server's balance is the starting balance less the bet plus the last answer's win, that the footer text shows that win in N0 format, and that CurrentCoins equals the balance. For 212, I make every reel all 2s so the earlier spin wins on every line, then add the played > 0 check and the same coins-against-balance check.